Sorting a list column that has several empty (placeholder) cells drops out of numeric or date order partway through. Most of the rows then sort as plain text, so number and date columns with a few blanks come out in the wrong order. Empty cells should not count against the column's type.

On every comparison, the sort in ExportListTemplateService tries to parse value1 as a double and then as a date. Each parse failure raises a counter, and once doubleFailures passes 2, tryDouble is switched off for the rest of the sort. The date check follows the same rule. The placeholder emptyMarker can never parse, so a column with a few blanks uses up its allowance on them and falls back to text for every later row. Raising the threshold or resetting the counter would not fix the cause; it would only hide it for columns with fewer blanks. I'd rather not attempt the parse at all when value1 equals emptyMarker. Then a placeholder never counts as a failure, while real non-numeric text still turns numeric mode off as before.

The same guard belongs in both sort paths here: the ListView one and the later one over sortedItems strings. The sibling forms share this logic under other names (bigCharacter, emptyText, placeholder, emptyMark) and need the same change, including the comment that says placeholders count as failures. I still need to check where a placeholder ends up once it skips the parse. Tests should pin down two cases. A numeric column with three or more empty cells should still sort numerically. A column with three genuinely non-numeric values should still fall back to text.